The method that adds a text placemark names its string parameter `filename`, but the value is the text the placemark displays, not a path. The name misleads anyone calling it or reading the code. The parameter should be named for what it actually carries.

AddTextPlacemark takes an id, a location, a string, the parent document and the script ids. It forwards that string straight to the TextPlacemark constructor as the second argument, then sets the label's active state and stores the placemark in textPlacemarks. Nothing in the method treats the string as a path. It is not opened, resolved or checked against a file. So `filename` is probably a leftover name from a sibling placemark kind that does load from a file. I'll rename it to `text` and pass `text` to the constructor. The behaviour stays the same.

A rename in C# is not purely cosmetic. Any caller that passes it as a named argument (`filename:`) stops compiling, so I need to search the callers and update them. The TextPlacemark constructor's own parameter probably carries the same misleading name and should be checked too. A test only needs to pin down that the string handed to AddTextPlacemark ends up as the placemark's displayed text, and that the placemark is added to textPlacemarks.